In the sheet printing code, the local that holds the snapshots' sheet names is called `snapshotArray`. That name says it holds snapshots, but it holds strings, which misleads anyone reading the log call or the `Print` call. Rename it to describe its contents. Behaviour must not change.

After the user confirms the PrintDialog, the code projects each snapshot to `t.Sheet.Name`, materialises the result with ToArray, and logs those names joined by commas. It then passes the same array to `Print`, together with `project.Summary`, the lazily built `pageList` and the dialog. The variable is called `snapshotArray`, so it reads as if the snapshots themselves were passed, when it is only their sheet names. That is confusing right beside `pageList`, which really is built from the snapshots. Renaming it to `sheetNames` fixes the confusion.

This is a purely local rename of three uses inside one block, so nothing outside the method is touched. The `Print` signature, the log message text and the lazy evaluation of `pageList` all stay as they are. I won't rename the parameter on the receiving `Print` overload here; it is probably worth checking separately whether it has the same naming problem. No new test is needed, since behaviour is identical. Existing print tests, if any exist, should still pass.